When an order has been refunded more than once, the special refund-request query lists the same request several times, once for each refund record. Each request should appear only once and carry the details of its most recent refund, such as the cashier name.

The special refund-request query in the vacation business code joins every VT_Request_Refund to every VT_ProceedsRefund that shares its OrdersCode, then keeps the rows whose OpType is a refund. If an order gets a second refund, the join produces a second row for the same request. The screen then shows duplicates, and the charger name on each row depends on which proceeds record it happened to pair with.

Instead, I look up one proceeds record per request: among the refund-type records for that OrdersCode, the one with the latest ProceedsRefundDate. Requests with no such record are dropped, which keeps the inner-join behaviour for orders that were never refunded. A distinct or group-by after the join would fix the count, but it would not say which refund's fields win. Records of other op types must not count as the latest. The test adds a second refund a minute later with a different ChargerName, "出纳二". It queries by OrderCode "O1" and asserts that Single() returns that newer ChargerName.